The dialog services only offer a command without a parameter. Views that bind a command with a CommandParameter, such as a row in a list or a menu entry passing a value, cannot get that value typed, so each handler would have to cast an object by hand.

Right now the file has a non-generic RelayCommand built on RelayCommandBase, which takes object-typed execute and can-execute delegates plus a name. MenuItemBase uses it with a parameterless Navigate. I want a generic companion that takes Action<T> and an optional Func<T, bool>. When no predicate is given it falls back to one that always returns true. I'll reuse RelayCommandBase by wrapping the delegates in casts from object to T rather than duplicating the CanExecuteChanged and async Execute plumbing. The debug name comes from the declaring type and method of the execute delegate, the same kind of name the base class takes.

The cast is the edge case. If the bound parameter is null and T is a value type, or if the binding supplies a different type, it throws at run time. I'll note that rather than silently swallow it. The typed CanExecute(T) and Execute(T) overloads call into the base so callers get compile-time typing, with Execute still returning a Task. A test should check that the parameter reaches the action and the predicate unchanged, that the default predicate allows execution, and that a false predicate blocks it.